When the elevated helper removes files, both the machine's startup-folder files and an elevated cleanup batch, it should plainly and permanently delete them. It should not use the "original" removal mode. The helper's result should be predictable and match what the user was told would happen.

Today ElevatedRound passes RemovalMode.Original to cleaner.Remove in two places. One is the startup-on, startup-off and startup-remove callback, which counts a file as handled when Failures is empty. The other is the batch removal that runs while the listed services are stopped. I want both to use RemovalMode.Delete. The helper runs elevated, and the request probably does not carry the user's chosen mode. Deleting outright is the only behaviour it can state honestly. On the user side, StartupController now takes a mode and passes it to the cleaner for files in this user's own startup folder, so the choice stays where the user is. The machine's items go to the helper and are deleted.

I am changing only the mode argument. The progress-step writing, the service stop and restart, and the Done, Partial and Refused mapping stay as they are. I still need to check whether RemovalMode.Original is used anywhere else, and whether it should stay at all. A test should pin that an elevated startup-remove and an elevated cleanup leave no file behind. It should also check that a failed removal is still reported as Refused or Partial.